The app-frame enums for load mode and login state use names that differ from those the main program uses for the same concepts. Code written against the main program's names, such as AsUserControl, Separate, AsForm, Unknown, Logining and LoggedOn, does not compile here. Those names should be accepted as exact equivalents of the existing values.

The load-mode enum has two members, LMEmbedControl and LMAloneRun. The login-state enum has NotLogged and Logged, and possibly other members that I still need to check. The main program refers to these states by its own names, so code that moves between the two does not line up. Renaming the members would break every current caller. A separate enum with conversion helpers adds mapping code for what is really the same value. So I will add alias members whose values are set equal to the existing ones. AsUserControl maps to LMEmbedControl. Separate and AsForm both map to LMAloneRun. Unknown and Logining map to NotLogged, and LoggedOn maps to Logged.

Because the aliases share values, ToString and Enum.GetName become ambiguous for those values, and a switch cannot list both an original and its alias as cases. Any code that serialises by name or builds UI by iterating Enum.GetNames probably needs a look. A test should check that each alias equals its target and that the existing numeric values stay the same.